The dashboard's restore history lists restored revisions but gives no way to look inside one. Users want to open a restored revision and see the backup it came from, where that backup was uploaded, and the log the restore task wrote, live while the restore still runs.

The service contract in TalreRix.SharedLocalBLL already has TryRestoreAgain and AddSqlServerInfo, but nothing that returns a restore's log, the revision behind a backup file, or the configured upload locations. A details dialog opened from sectionRestoreHistory therefore has nothing to call. I am adding four members to the interface: GetRestoringLogs keyed by target database, GetRestoringLogs2 taking several task ids for polling, GetInfoForViewDetails for a file and revision, and GetUploadLocations. Because a scheduled restore task has a single target database, I let the task id (RestoredRevision.TaskId) stand in for the target database id. That avoids a separate lookup, and I document it in the comment so callers know which ids to pass.

Every implementer of the interface has to change with it. That means the agent's connectivity class, the GUI engine that forwards through _Remote, and probably any other executors, which I still need to check. The agent reads the logs from RestoredRevisions filtered by Guid and by the given task ids. A log counts as complete once its status is no longer Restoring. A test should pin down exactly that: only the requested task ids come back, a null log is passed through as null, and Completed flips when the restore ends. An unknown revision should give an empty array or a null Revision, not an error.